Action classes in the Eyrie Dynasties actions namespace, and many others across the project, declare `execute()` as returning an Il2CppSystem enumerable. Every override should instead return a standard .NET `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. This keeps all overrides in step with the base `Canis.actions.Action` contract, so the project builds and callers can iterate results with ordinary C# tooling.

Right now this `execute()` override is declared `public unsafe override` and returns `Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>`. The same override in other action classes is moving to `System.Collections.Generic.IEnumerable<Canis.actions.Action>`. These include the Marquise de Cat, Vagabond and cost actions, `SetupPlayers`, `MarkHighScorerAsWinner` and `TuberMatch`'s nested action. That probably means the base `Canis.actions.Action.execute` signature is changing too. An override whose return type differs from the base won't compile, so this one has to follow.

I only change the return type. The attributes and the `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` start of the body stay as they are. I still need to read the rest of the body. If it wraps a native pointer in an Il2Cpp enumerable, that value has to be turned into a managed `IEnumerable` before it is returned, not just retyped. A test should run `execute()` on this action and check that the returned `System` enumerable yields the expected follow-up actions, including when there are none.